The ViewHomeTests class spells out the service address for the ViewHome_Level_Detail REST endpoint in two separate places: once where the host is opened and once where the GET request is built. If someone changes one and forgets the other, the test breaks in a confusing way. The address should be defined once and shared by both.

Right now HostServesTheRestService passes a literal base address to viewhome_level_detail_host.Open. The Get helper separately builds its request URL from a literal copy of that same base address, followed by "/?gxid=" and the id. The two strings match today, but nothing keeps them in sync. If the port or path changes in one place only, Get queries an address the host does not serve. That shows up as a connection or HTTP failure rather than a clear assertion message.

I'll add a class-level const string next to the existing Search constant. Open will take it directly, and Get will build its URL by appending "/?gxid=" + gxid. A const fits because the value is fixed at compile time and already sits beside another const. The URLs the code produces stay exactly the same, so the behaviour is unchanged. The existing test already checks that the host and the client agree, so no new test is needed. Other test files may repeat the same address, which is probably worth a look.